The audit-stamp members of the property enums (for example ReceiptHeaderProperty, InvLotProperty, EmployeeProperty, TaxCodeProperty, DepositProperty) are named ASDate, ASTime, ASUserId and ASOrgId. These short names don't say they come from the AuditStamp object. We want them renamed so each name shows it is a field of AuditStamp. Every data-access switch that maps these properties to columns or binds their parameters must keep working unchanged.

In this receipt-header data-access class, two switches handle the audit stamp. One maps ReceiptHeaderProperty.ASDate, ASTime, ASUserId and ASOrgId to the columns dtASDate, tmASTime, sASUserId and sASOrgId. The other binds parameters from rcptHdrDHO.AuditStamp: Date and Time as DateTime, and UserId and OrgId as String, with Size set to the current string length. A comment already notes that these bind the current stamp rather than PrevAuditStamp. The only problem is the enum member names. "AS" is opaque and hides the link to the AuditStamp object the values come from.

The enum members are being renamed to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. That makes every case label here stale, so I update the labels to the new names. The column names, DbTypes, sizes and value sources stay as they are. Only the labels change, and the SQL produced should be identical. The same edit is needed in every DLO that switches on these members: InvLot, Employee, EmpDeductSumLY, TaxCode, Deposit and probably others. The compiler will flag any I miss.

Anything that refers to these members by string will not be caught at compile time. That includes serialized names, reflection or lookups by property name, and it still needs a search. The UserId.Length and OrgId.Length sizing throws on a null value, and the rename does not affect that. A test should check that each renamed property still maps to the same column, and that parameter binding still gives the same value, DbType and size as before.